The shared SqlSugar factory always builds a SQLite connection with auto-close switched on, whatever connection string it receives. It should leave the provider type and connection lifetime unset, so these settings are not fixed for every database the project connects to.

Right now `Create` wraps the connection string in a `ConnectionConfig` that hard-codes `DbType.Sqlite` and `IsAutoCloseConnection = true`. Any scope built through it, and probably `DbWMS` and `DbWCS`, is tied to SQLite with auto-closing connections. I want the factory to pass on the connection string and nothing else. I am not adding a `DbType` parameter, because the signature would change for every caller. The helper should stay a thin constructor, and the provider choice should live wherever the scopes are configured.

The risk is that SqlSugar falls back to its own defaults. With no `DbType` set, the provider is whatever the enum default is, which is probably not SQLite. Auto-close is also off unless someone turns it on. So I still need to check each caller of `Create` and make sure it sets the provider, and the connection lifetime where needed, before the scope is used. I also need to check that connections are not left open. A test should confirm that a scope from `Create` carries the given connection string and no forced provider. It should also confirm that the configured `DbWMS` and `DbWCS` scopes still open against the intended database.